Startup tests cover only hotkey bundles, so nothing checks that skin bundles and visual action library bundles get through startup and are usable. The tests should show that a skin shipped by a bundle appears in the shell's `:skins` listing with its folder. They should show that action libraries, both normal and shader, reach the visual editors and appear in `:libraries` with every section and action. They should also show that a bundle naming a skin that does not exist is refused with a clear error, and that the loaders for these bundle types load at startup.

The StartedIde fixture writes a set of test bundles to disk, points the Ide at them, and records what startup prints. Apart from startup bundles, every test bundle it builds today comes from one helper, and that helper hard-codes a plugin of type "hotkey" with plugin_data holding an empty files array. So apart from startup bundles, the fixture can only describe hotkey plugins. IdeStartTests then checks the list of shipped bundles that must report "Loaded bundle … 1.0.0", and the theory StartupRefusesABundleItsLoaderCannotLoad covers dependency and attribute failures.

What is missing is coverage of the content-carrying bundle types. A "gui" plugin lists skins by folder name, and a "gmlvisuallib" plugin lists library JSON files. Neither can be built with the current helper, because both the type and the plugin_data shape differ. I'm adding a second small helper, Bundle(bundle, type, data), that puts the raw data object into plugin_data and names the plugin after the bundle. I could widen the existing helper with type and data parameters, but that helper exists to express dependencies, and mixing the two concerns would make every call site noisier. A separate helper keeps both readable.

The fixtures need real files beside the bundles. The skin gets a Skins/Light/layout.json, and there are two library files. Neither kind of file is a bundle, so both are written with sign: false. The first library omits "mode" and should come out as NORMAL. The second sets "mode": "SHADER", which tests that the mode is carried through rather than defaulted. The second file also uses a different library name, so the per-library grouping in the output is visible. A ContentStartup bundle pulls in Skins and Libs, which mirrors how the existing startup bundles reference others. BadSkin names a skin folder that doesn't exist, and BadSkinStartup references it, so it fits straight into the refusal theory. The expected message there is "Plugin layout data file does not exist". I should confirm against the layout loader that this is the exact text it reports.

The shipped-bundle check also needs LayoutPluginLoader and GMLVisualLibPluginLoader. Without those loaders the new content could never load, and a loader missing from the shipped set should fail loudly in that test, not show up as a confusing empty :skins output.

The new fact queries the shell. For :skins I match a regex of the form "Light: … Skins.Light" with a dot where the path separator sits, so the assertion holds on any platform's separator without hard-coding an absolute path. For :libraries I expect one line per library: the mode, the library name, then the fully qualified actions in file order, for example "NORMAL Lib: Lib.Common.Function, Lib.Common.Return". I compare after Trim and ReplaceLineEndings, so trailing newlines and CRLF don't matter. The comment notes that libraries reach the DnD manager only once the IDE has finished loading. This probably means the command has to run after start, which the fixture already guarantees.

The edge cases worth pinning down are the default mode versus an explicit SHADER, the ordering of sections and actions, and a skin reference that resolves to nothing. Unsigned data files must be accepted as content and not treated as bundles. Every bundle in the directory must still load or be refused individually, so the BadSkin refusal must not stop ContentStartup from delivering its content.